A single tap of the left or right arrow key should move the timeline exactly one step back or forward. Right now one left-arrow press jumps back several steps, which makes fine stepping through a play awkward. One key release should mean one step.

In GuiMain the arrow-key check sits at the end of the OnGUI-style method. It tests Input.GetKeyUp for LeftArrow or RightArrow and then calls pitchManager.StepBack or StepForward. That method runs once for every GUI event in a frame, and Input.GetKeyUp stays true for the whole frame. So one release fires the step on every pass. The current test even records this with its comment "one step back for each of the key's four GUI passes". After stepping forwards to about 1.1s, the test expects the time to fall to about 0.3s.

The fix is to also require Event.current.type == EventType.KeyUp, so only the key-release event's pass acts. I could move the check into Update instead. But I'd rather keep the logic where it already sits and only narrow the condition.

The test should now check that one LeftArrow takes the time from roughly 1.1–1.15 to 0.9–0.95, with object 1's x between 1.6 and 2. One RightArrow should then bring the time to 1–1.05.